When a record has no orders at all, its status is still set to 10, the "fully consigned" value, because zero orders equals zero consignations. That wrongly overrides any earlier status. Status 10 should apply only when at least one order exists and every order is consigned.

Right now the status block compares order_count with consignation_count, read through Library_XSharp.Functions.FromDBToInt, and sets nStatus to 10 whenever they match. The comment above it even says the equality holds "including both zero". So a record with no orders and no consignations gets 10 and loses whatever status earlier code assigned. That is the bug. An empty record is not "all orders consigned".

The smallest fix is to keep the equality test and also require order_count to be greater than zero. I prefer that over restructuring the if/else. The "any consignation gives 11" branch is untouched, and a zero-order record then keeps its earlier status, assuming the following branch tests for consignations. That still needs a look. I also rewrite the comment so it no longer describes zero-equals-zero as intended.

Tests should cover three cases. Zero orders with zero consignations keeps the prior status. Equal positive counts give 10. A partial consignation gives 11.